The control-config parameter type behind `ActMain.CTLPRM` is being given a clearer, conventionally cased name across the project. The on-screen controller script still refers to the old `ACT_CFG_PARAM` name, so it must move to the new type. Touch-button behaviour must not change.

The controller script reads `ActMain.CTLPRM` into a local typed as `ACT_CFG_PARAM` in two places. The first is where an attack button is pressed and its `BUTTON_RADIUS` is used for the hit position. The second is the release handling. Once the type is renamed, both declarations stop compiling. The fix is to change the declared type to `ActControlParam` and leave the logic alone. I could switch the locals to `var`, or keep an alias under the old name. But the file uses explicit types, and an alias would keep the old name alive and undo the rename. So I use the new name directly.

The null checks stay exactly as they are. When `CTLPRM` is missing, the press still stays pending until the config appears, as the existing comment says. Other code that names the old type still needs a look. In the same sweep, comparisons on `m_exist` in `CActStage` gain `(int)` casts, so that field's type probably changes too. A test should check that the project builds. It should also check that pressing and releasing a button acts the same with and without a config present.